The trend graph code still has local variables with placeholder names. Examples are `point2`, `base2`, `size2`, `num`, `rect1`/`rect2`/`rect3`, and a local called `DC` that shadows a method name. These names say nothing about what the value holds. In the callout note code, `point2` is the top-left corner of the note box and `base2` is the anchor's pane X, but a reader has to trace the arithmetic to learn that. I want these locals renamed to say what they mean, so the drawing and hit-test code reads on its own. Behaviour must stay exactly the same.

Start with the callout note's draw routine. It copies the anchor `point` into `point2`. It measures the label at `FontSize - 4`, scales `xPad`/`yPad`, clamps them through `CheckPad`, and offsets `point2`. It then builds the note rectangle from `point2` with 2 pixels of extra width, and draws the arrow from `point2` to `point`. So `point2` is the note box's top-left corner. The name suggests "another point" and nothing more. The second routine, which measures on `BackDC()` because no context is passed in, repeats the same sequence. The padding calculation uses `base2`, which is the anchor's X from `xAxis.GetX(this.dataNo, ...)` plus `origin.X`. That value seeds `baseLeft`/`baseRight` and feeds the two `ConvertDistanceToDataNum` calls that set `leftPadDataNo` and `rightPadDataNo`.

The fix is purely about naming. I'll call the corner `notePos`, because it is where the note sits relative to the anchor `point`. `base2` becomes `baseX`, which matches its siblings `baseLeft` and `baseRight`. I'll keep the existing comments, since they already describe the logic. One option would be to pull the shared measure, pad and offset sequence out of the two note routines into a helper. That would change structure, though, and one routine draws while the other only updates `rcNote`, so I'll keep this to renames.

The same kind of renaming is needed in nearby trend classes. In the cursor hit test, `rect1`/`rect2`/`rect3` become `cursorBRect`, `horizonRect` and `noteRect`, matching the `MarkPartType` each one selects. The `if`/`else if` order stays as it is, so the note still wins over cursor B when they overlap. In the balloon drawing, `size2` becomes `valueSize`, since it measures `str`. Both `GetDataNo(int x)` helpers have a `num` that becomes `dataNo`. The trip marker's mouse handlers have a local `DC` that sits next to the `DC()` method. I'll rename it to `dc` and call `this.BackDC()`/`this.DC()` instead of `base.`. That last change needs a check: if any subclass in between overrides `BackDC` or `DC`, the `this.` call would reach it where `base.` did not. I need to confirm these methods aren't overridden along that hierarchy before switching.

For edge cases, each new name must not collide with a field or an outer local in the same scope. The one to check is `noteRect` against the existing `rcNote` field. Those are different identifiers, so there's no shadowing. `dataNo` inside `GetDataNo` also needs a look: the note class has a `this.dataNo` field, and these helpers live in other classes. If a class with `GetDataNo` has its own `dataNo` field, the unqualified local would shadow it. That is legal, but I should check it doesn't hide a read of the field in those methods.

Tests should pin down that nothing changed. For a fixed anchor, padding and font size, the note rectangle and arrow endpoints should be identical, and so should `leftPadDataNo`/`rightPadDataNo`. The hit test should return the same `MarkPartType` for points in each zone and in the overlaps. `GetDataNo` should still map -1 to 0 and cap at `NextNo - 1`.